Once a PDF of scanned questionnaire pages is read, we only have individual pages with their page numbers, answer marks and the participant ID read from the first page's grid. Nothing groups those pages into questionnaires, finds the participant each one belongs to, or says whether it is complete and ready to go into the survey. Users need a list of the loaded questionnaires, each with a clear read status, the participant, its pages in the PDF and a transfer mark. Only one questionnaire per participant should stay marked, and reordering or re-marking pages must not lose the user's choices.

Today `QuestionnairesLoader` knows how to read pages. `LoadedPageInfo` holds a page's `AssignedPageNum` (parsed or chosen by the user), its `ProcessedStatus`, its `Answers` and `ParticipantIdFromGrid`, where a '?' marks a column without a single mark. `SetPageNumStatuses` checks each page against the one before it. What is missing is everything above page level. There is no loader instance that owns the pages and the loaded participants, no grouping into questionnaires, and no way for the form to bind a list of them.

I will give the loader a constructor that takes the loader user, the loaded participants, the PDF path and the pages. It hands the participants to every page and then builds the questionnaires. A static `LoadQuestionnairesFromPDF` either rebuilds from a cached loader's pages or asks for a file and reads it through `ReadPdfPages`, passing the circles-check mode from settings. On an exception it reports through `ExceptionProcessor` and returns null. Grouping follows `AssignedPageNum` rather than the parsed number, because the user's choice must win. A page used as page 1 starts a questionnaire, the following pages join it, ignored pages are skipped, and pages before the first page 1 belong to no questionnaire. Because users reorder pages, I key the old questionnaires by their first page object instead of by row index. A regrouped questionnaire then keeps its `Id`, its transfer mark and its transfer status.

Participant lookup lives in a new `LoadedParticipantInfo`. It searches with the read ID and, failing that, with leading zeros trimmed, since the grid has a circle per digit. If nothing matches, it creates a placeholder `ParticipantInfoBasic` flagged as not existing in the database, so `Id_Company` always works for display and comparison. A participant the user chooses is never overwritten when `FindParticipant` runs again. For the user's selection, `FindParticipantsWithSimilarId` lists the assigned participant first, then every loaded participant whose ID, left-padded with zeros, differs from the read ID in at most one digit that was actually read. The page builds this lazily, because `AllLoadedParticipants` is only set in the loader constructor after the page exists.

`LoadedQuestInfo` can be transferred only when it has exactly `NumOfPagesInQuestionnaire` pages, numbered 1 upward in order, each consistent with the page before or left to the user, and has a participant found in the database. The first failing check becomes the status text. `ShouldBeTransferredToDB` returns the stored mark only while the questionnaire can be transferred. Setting it to true asks the loader to resolve duplicates with this questionnaire kept. Among questionnaires marked for the same participant, one stays marked (the given one, else the first) and the others are unmarked and flagged `SameParticipantQuestMarkedForTransfer`. The grid view redraws every row after a check-box click for exactly that reason. A change to the transfer status notifies the `IQuestionnairesLoaderUser`.

The status image for a questionnaire reuses the page images. Those are `protected static` on `LoadedPageInfo`, which a sibling nested class cannot reach, so `_imageStatusOk` and `_imageStatusError` become internal. The grid view binds columns by property name, so `ShouldBeTransferredToDB`, `QuestReadStatusImage`, `ParticipantID` and `PageNumbersInPDF` must exist with exactly those names.

The tests build real pages with the page-reading test's `MakePage`, which has to become internal. The test should pin down several things. Two complete scans for the same ID and one three-page scan with an unreadable ID should give three questionnaires. The first one finds its participant, stays marked, and its answers run across pages. The second is transferable but unmarked with the "same participant" text, and marking it unmarks the first. The third reports "The questionnaire has 3 page(s) instead of 4." and flags its participant as missing. Finally, the similar-ID list should put the assigned participant first, followed by the one that differs in a single digit.